The Elvinix behaviour scripts use opaque local names like `gameObject`, `b`, `num` and `vector2`, plus redundant casts. In the create-prefab behaviour, the spawned object and the offset vector should have names that say what they are, so the spawn logic reads clearly without any change in behaviour.

In ElvinixCreatePrefabBehavior's Initialize, when `prefab` is set, the code instantiates it into a local called `gameObject`. It then sets that object's rotation, either to `UnityEngine.Random.rotation` or to the prefab's own rotation. Next it builds `b` from `relativeOffset`, read along `me`'s forward, right and up axes, and places the object at `me.transform.position + b`. The name `gameObject` also reads like the inherited component property, and `b` says nothing, so the code is harder to follow than it should be. I'll rename them to `spawned` and `offset`.

This is part of a wider naming pass over the Elvinix behaviours, which also drops redundant `(GameObject)` and `(float)` casts. So it should be a pure rename, with no change to the instantiate call, the rotation choice, the offset math or the `nextBehavior` handling. No new test is needed beyond checking that the prefab still spawns at the same local offset with the same rotation in both the `randomRotation` and non-random cases. The other behaviour files are edited in the same pass.